Master data tables give decimal values like offsets, rates and volume levels as text with a dot as the decimal separator. Today those values are parsed with the device's current culture. On a phone set to a locale that uses a comma for decimals, such as German or French, the head costume offsets for male and female models are misread or throw during load. Rates, volumes and map positions elsewhere have the same problem. Loaded values must be the same on every device, whatever its regional settings. Without that, avatars and other data come out wrong, or loading fails, for many players.

MasterAvatarCostumeHead reads nine float columns for the male offset (uomPosX through uomSclZ) and nine for the female offset (uofPosX through uofSclZ). Each one goes through HeaderCSVObj.find with a delegate that calls float.Parse(value) and no format provider. Position and rotation default to 0 and scale to 1 when a column is absent. After the floats, targetId goes through uint.Parse. The comment there says a non-numeric id throws only after the nine float columns are already parsed.

The cause is that float.Parse with no provider uses the thread's current culture. The CSV is written with dots. Under a comma-decimal culture, "0.5" is either rejected or, depending on how group separators are handled, read as a much larger number. Both are bad. A thrown FormatException breaks master loading, and a silently scaled offset puts the costume in the wrong place. Several other loaders have comments saying this outright, that decimal separators "depend on the device locale". So this is a known, project-wide pattern and not a one-off.

The fix I want is to pass CultureInfo.InvariantCulture explicitly at every float.Parse call site that reads data. One option is to set the thread's CurrentCulture to invariant at startup. That is global, it would change how numbers and dates are formatted for display in UI text, and it can be undone by anything that later sets culture. A shared parsing helper would also work, but it means new API across many files. The explicit provider argument is local and obvious, and it matches how the call sites already look, so I'll use the fully qualified System.Globalization.CultureInfo.InvariantCulture inline. That also avoids touching the using directives.

The same edit goes across the other loaders: AbstractMasterMessage's volumeRateBGM and MasterTutorialMessagePack's volumeRateBGM. It also covers AbstractMasterAvatar's dom/dof position and rotation columns, MasterWorldMapContinent's pos split on '$', and MasterDungeon's prefab position. MasterSeriesLost and MasterEnemy searchRate need it, as do MasterEnemy's two tryHealFaint rates and DungeonLink's saved xs/ys/zs positions. DungeonLink is server save data and not a table, so the strings there probably came from float.ToString. If that formatting also used the current culture, saves written on a comma device would not round-trip. That serialization side still needs a look. Where comments describe current-culture behaviour, I'll rewrite them to say a dot is expected. I'll also check the project for other float.Parse or double.Parse calls without a provider, for example with a search.

Behaviour that stays the same: defaults when a column is missing, the per-column delegate structure, empty cells still throwing, and the ordering relative to uint.Parse(targetId). uint.Parse is culture-sensitive only in small ways (sign and group symbols). The comment about it throwing on non-numeric text still holds, so I'll leave it. Values with exponents or a leading minus parse the same under invariant culture. A table that was hand-edited with commas would now be read with the comma as a group separator everywhere instead of only on some devices. That is the consistent outcome I want.

A test should set CurrentCulture to something like de-DE and load a row with "0.5" and "-1.25" in the uom and uof columns. It should check that the resulting Offset pos, rot and scale vectors hold exactly those values. The same row under en-US should give identical results. A second case should leave out the scale columns and confirm scale stays at one.